GachaItemView has explicit casts that do nothing. One is a cast to GachaCostVO on each element of data.cost. The other is an int cast on vo.stars before Math.Abs. They are noise and cause compiler or analyzer warnings. Remove them so the view reads cleanly, without changing how costs or stars display.

While building the cost info, the loop over data.cost casts each element to GachaCostVO. That only makes sense if the array is loosely typed. The star count wraps vo.stars in an int cast before Math.Abs. Other files are changing alongside this one, probably so that cost is a GachaCostVO array and stars is an int. If so, both casts are redundant and can go. I'm leaving it at that rather than adding helpers or reworking the loop, because nothing else about the logic needs to move.

Before I drop them, I still need to confirm the declared types of cost and stars. If stars were a float or long, removing the cast would pick a different Math.Abs overload and fail to assign to starCols. Behaviour should stay identical: needCount still comes from Int32.Parse on costCount, and stars stay active where k is below starCols. A check should confirm the star count and cost totals render the same for a sample item.